When an inventory import file has a "Price Level 1" column next to the Price column, the import must still take the item's price from the Price column. This needs test coverage in the inventory import tests so that a wrong price from a level column gets caught.

The existing import test writes a CSV, runs it through RunImport on "buttonInventoryImport", and checks that the item comes in at 4.50 and that its vendor shows up by name on a new PO. Nothing covers a file that also has a price-level column. A loose header match or a column-order bug could let "Price Level 1" overwrite Price, and the test would not notice. I still need to check how the import maps that column, whether to a price level or not at all. Either way, the base price must come from Price.

I am extending the same test rather than writing a new fact, because it already has the stamp, the person manager and the helpers. The new file uses its own description and barcode, both built from sStamp, so FindOne on the description finds only this item. The level value is 3.00 and the Price value is 4.50, so the two can't be confused. Placing Price Level 1 after Price also catches a mapping where the last matching column wins. The assertion is that the item's Price is 4.50.